The "Zaliczki na podatek" step of the wizard builds its questions and answers with named arguments that no longer match the shared question and answer definition types: the question still passes an alternate title, and each answer passes its value as answer text and its prompt as a tip. The step should build against the current definitions while showing exactly what it shows today: the same prompts, the same prefilled integer amounts, the same PIT-36 hints and the same visibility. The field ids must stay unchanged, because validation errors are reported under them.

Today the step builds two questions, "NaleznaZaliczka" and "ZaplaconaZaliczka". Each has rows set to 2 and an empty altTitle. Each gets two answers, one for DG and one for DSPR. The prefilled amount goes in as answerText, formatted from the wizard's _p_Zaliczki_na_podatek_* fields with FieldType.Integer. The Polish prompt goes in as tip. After those come type AnswerType.Text, an additionalInformation hint pointing to PIT-36 poz. 91 or 97, and enabled tied to the matching P_*_Visible flag.

The need is a vocabulary change in the shared wizard types. The QuestionDefinition constructors in Common.Wizards now take (name, displayText, help, ...), so the old altTitle argument becomes help. On the answer side, I'll treat the prefilled content as the answer's value and its visible prompt as its displayText, which fits how the question already names its own text. A neighbouring wizard step is being moved to the same names, with displayText and help on its questions and value on its answers. Because every call here uses named arguments, the old names probably just fail to bind, and the step won't build until it is aligned.

I'll rename at the call sites instead of adding compatibility overloads that accept altTitle, answerText and tip. Keeping two sets of names would let future steps drift apart again. The renames are purely by name, so argument order doesn't matter and every value passed stays the same. I also won't switch to positional arguments. With several string parameters in a row, positional calls would make swapping a value and a prompt easy, and the compiler wouldn't catch it.

The one thing that must not move is the answer names. The comment says the "group:source" ids, such as "NaleznaZaliczka:DG", are the same ids Next uses to report validation errors. I'm leaving them exactly as they are. The remaining arguments still need a look against the current signatures: rows on the question, and type, additionalInformation and enabled on the answers. The new QuestionDefinition overloads taking a QuestionType or similar kind don't take rows, so I have to confirm that an overload with help and rows exists, or this call won't bind. If AnswerDefinition has overloads where value and displayText could be swapped, a quick check that each string lands where intended is worthwhile. Other wizard steps that still use the old names will need the same treatment, and the build should point them out.

For edge cases, the visibility flags decide enabled independently for DG and DSPR, so a question may show only one of its answers. Nothing in that logic changes. Empty or zero amounts still go through ToString(FieldType.Integer) as before.

A test should build this step for a wizard with known amounts and flags. It should check that each question has its name, its displayText and two answers. Each answer should keep its exact id, carry the formatted integer as its value and the Polish prompt as its displayText, and have enabled match the corresponding visibility property. It should also check that a validation error raised for "ZaplaconaZaliczka:DSPR" still maps to that answer.